Pausing the game after the player releases the discus does not stop it. The discus keeps flying and can land while the game is paused. Pausing should hold a released, in-flight discus still and let it carry on with the same motion on resume, as already happens during the throw.

Right now OnPauseStateChanged only acts when PlayerState is Throwing. In that state, pausing stores the rigidbody velocity in storeddiscusVelocity and makes the body kinematic, and unpausing restores both. After release the player moves on to AfterThrow, so the guard skips the freeze and the physics keeps running. The guard also breaks the pairing: a pause in Throwing followed by a resume in another state would leave the discus kinematic for good.

I'll key the freeze on what the discus itself is doing, not on player state. On pause I freeze only if DiscusHasBeenReleased, newDiscusManaer is non-null and its rigidbody is not already kinematic. Then I record in a discusFrozen flag that I froze it, and resume undoes only what pause did, with a null check in case the discus was destroyed meanwhile. The test should pause in AfterThrow, check that z stays fixed over a second of wait, then resume and check that the discus has not already landed.